There is no test that covers what happens when the backend rejects a queued consent upload. I want coverage showing that a rejected upload raises the "error but will retry" event. The event should carry the HTTP failure and the pending payload, so we know rejected consents are not silently lost.

The test class already exercises banner flows through Init, ClearEvents and WaitFor. None of those tests drives the send queue into a server rejection. The simplest way to provoke one is probably an empty dataSubjectID, which the backend should refuse with a BadRequest. I'd rather use that than mock the transport, because it runs the real upload path. I still need to check that the test server really answers an empty subject ID with 400 and not some other status.

After bannerAccept, the test waits for Names.cmp_gotErrorButWillRetry. It then unwraps the exception as a WebException to get its HttpWebResponse and asserts the status code is BadRequest. It also asserts that the event's property bag holds a "payload" entry whose item with Id "a1f0c7e2-0003" has TransactionType "CONFIRMED". That pins down that the failed upload is reported with its queued content intact, ready for retry. The casts will throw if the exception shape changes, which is acceptable for a test.